When a detail screen exports its results to a workbook, the file's title row should carry that screen's caption, such as 账户明细. Today the title comes from whichever form owns the export dialog, which may not be the screen the data belongs to. The export should be labelled with the screen it came from.

FrmPubExport builds its title in TableToExport from Owner.Text when there is an owner with a non-empty caption, and falls back to TransCode otherwise. The owner is simply whatever window is passed to ShowDialog. That ties the title to the dialog's parent rather than to the data, and the parent probably is not always the screen whose grid produced the table. The fix is to have the caller tell the dialog which screen the data belongs to. I am giving FrmPubExport a public ScreenTitle field and having the exporting screen set it to this.Text before showing the dialog. TableToExport will use the trimmed ScreenTitle, and fall back to TransCode when it is blank. Other callers that never set the field will get the transaction code, so they still need a look.

In the client test for the detail screen I already export to a temp .xls and check the row contents. I am also asserting that the written file contains the caption as a cell, ">账户明细<", so that the title row follows the screen's caption.